The cross-domain call class keeps a boolean field named `_returnValue`. The name suggests it holds the call's returned value. It actually only records whether the invoked service method returns something. The naming should make that intent plain, so readers stop confusing it with the actual result.

In `CrossDomainCall`, `SetReturnValue(bool)` stores a flag. The invoke path checks that flag. It resolves `IInMemoryServiceHost` from the current container and, when the flag is true, calls `InvokeServiceMethod<T>` and wraps the result in a `CrossDomainCallReturnValue` stored in `_result`. Next to `_result`, a field called `_returnValue` reads as if it were the value itself, and that is misleading. Renaming it to `_hasReturnValue` describes what it is: a yes/no about whether a result is expected. Behavior does not change, because only the private field name differs and the condition reads the same flag.

The public method `SetReturnValue(bool returnValue)` keeps its name and parameter, so callers in other files still compile. I could rename the method as well, but that would touch every caller, and the ambiguity that matters is the field sitting beside `_result`. Existing tests of the return and no-return call paths should still pass unchanged. It is probably worth having one test that confirms a call set without a return value leaves `_result` unset.